The breast-cancer DMP enrolment-reason control no longer builds. The shared DMP enum for the enrolment reason now spells the primary-tumour member with an umlaut, and the module code still uses the old ASCII spelling. A bare reference to DmpUtilities also seems to resolve ambiguously now that a contract-level utility class with that name is visible next to the module one. The control should compile again and behave as before. Loading, saving and mandatory-field colouring for the "Einschreibung wegen" radio buttons should work as they did, so that breast-cancer documentation can be edited.

Today the control has two directions. The load path looks at EEW_EinschreibungWegen and, if it has a value, checks the matching radio button, starting with DmpBK_EEW_EinschreibungWegen.Primaertumors. The save path goes through the buttons in order, and the first checked one sets the document value. If none is checked, the value goes back to null. Validation colours _lblEEW_EinschreibungWegen with DmpUtilities.NON_MANDATORY_COLOR when a value is set and with MANDATORY_COLOR when it is not. Both the enum member and the utility class were renamed or clashed in the shared contract, so these references break.

The fix is deliberately mechanical. I switch the enum comparison and the assignment to the Primärtumors member. Only the identifier changes. The control name _optEinschreibungWegen_Primaertumors stays as it is so the designer file does not need touching. For the colour constants I fully qualify them as Dorrezo.Evlerio.Module.Dmp.DmpUtilities. I could add a using alias instead, as the administrative-data control does for SR. But the sibling interval control and the gender label use full qualification for the same constants, so I stay consistent with them. The asthma anamnesis needs the other DmpUtilities, the Services.Dmp.Contract one, for IsDocumentationPreQ22019. That confirms two classes share the name and the qualification has to be explicit.

What the control does does not change: the first-checked-wins order, clearing to null, and the colour choice all stay the same. Whatever serialises the enum probably still needs a check, to make sure the stored or exported value for the primary-tumour reason did not change with the rename. A test should round-trip the primary-tumour selection through load and save and check that the label colour is mandatory with no selection and non-mandatory with one.